Every scene test class repeats the same per-test data folder setup and cleanup, plus the same Show and Until helpers. Some copies delete the folder once with no retry, so a test can fail on an IO error while the client's background threads are still writing there. I want one shared setup and teardown with the tolerant cleanup, so the test classes stay consistent and stop drifting apart.

AccountTests builds its own temp folder name in a readonly `dir` field and keeps a Dispose that calls `Engine.Reset()`, restores `Application.internetReachability` to LAN, and deletes `dir` with up to 50 retries on IOException, 20 ms apart. MathlabTests and RewardTests carry the same retry loop and the same `Show` and `Until` helpers. PlayTests, StartTests, ServicesTests and EconomyTests delete the folder once, with no retry. So I am moving the folder, the `GAME_DATA_PATH` setup, the reset with retrying delete, `Show` and the timed `Until` (30 s by stopwatch, with `Show()` as the failure message) into one abstract base class, and the test classes derive from it.

In AccountTests I keep the constructor that points `SYRANEX_BACKEND_URL` at the test backend. Dispose becomes an override that calls `base.Dispose()` first and then restores reachability. The device-start helper probably still builds its per-device folders under the inherited `dir`, and the base's cleanup removes them with it; I need to check that. I drop the local `Show` in favour of the inherited one. I keep AccountTests' own frame-counted `Until` (3000 frames with a 1 ms sleep), because its timing differs from the base version, so it is marked `new` to hide the inherited one on purpose. PlayTests needs the same treatment for its 600-frame `Until`. The existing tests are the check: they should still pass and leave no temp folders behind.